The button class wraps handler methods in explicit Action constructions and casts an Action to Delegate before forwarding it. This clutters the code without changing behaviour. The redundant delegate wrapping and casts should go, with the wiring of click, enter, leave and cancel handlers staying exactly the same.

The constructor registers DoNothing for CLICK, ENTER, LEAVE and CANCEL by building a new Action around the method each time. The SetOnAction(int, Action) override forwards to SetOnAction(int, Delegate, params object[]) with an explicit (Delegate) cast and an empty argument array. Both forms are noise: a method group converts to Action implicitly, and Action converts to Delegate implicitly. The same tidy-up is going through the draggable class and other gui and anim code, so this file should match.

The risk is overload resolution. Passing the bare method group with two arguments should still pick the Action overload, because the params overload only applies in expanded form and Action is the more specific type. In the forwarding call the three arguments rule out the two-parameter Action overload, so dropping the cast cannot recurse into itself. A test should confirm that each default action still invokes DoNothing and that SetOnAction with an Action still reaches the Delegate overload with an empty argument list.